Callers of the mesh's vertex and normal getters must always pass a swap flag, even when they just want plain engineering coordinates. Most callers want the unswapped view. Calling GetVertices() or GetNormals() with no argument should give that view, so ordinary code and tests read more cleanly.

Right now GetVertices and GetNormals each take a required bool swapYWithZ. Both return a live VertexWrapper over the stored lists rather than a copy. When the flag is false, the coordinates come through as stored. Most call sites want exactly that and end up writing false explicitly, which adds noise. I'll make the parameter optional with a default of false. That keeps every existing call compiling and behaving the same, since anyone passing true or false keeps their meaning. An overload with no parameter would do the same job but duplicates the method. A default value is the smallest change and keeps one place to document the live-view behaviour.

The one subtlety is that a default value is baked into callers at compile time. That probably doesn't matter here, because it matches what explicit callers already pass. Tests should check two things. Calling with no argument must return the same values as calling with false. Writing through the no-argument view must still change the mesh.